The upgrader's events have names that don't match what they report. The event raised at every firmware-upgrade stage, such as firmware acquisition, emergency-cable readiness, burn, power-up and TCon burn, is called onTouchReceived, so it reads like touch input. The "completed" and "connection result" outcomes go out as onDrawingChanged and onConnectedChanged. I want every event across the upgrader renamed so the name says what it carries. What is raised, and when, must stay exactly the same. Code that subscribes to these events should be readable without tracing each invocation back to its source.

In this file the upgrade sequence reports its progress by calling onTouchReceived?.Invoke with a TouchSample value at each checkpoint. Failure and success of firmware acquisition produce FirmwareFileCopyFail or HexReadyDone. The emergency-cable check produces EmergencyCableReadyFail or EmergencyCableReadyDone. Page burning produces BurnFail, power-up produces PowerInitFail, and the TCon branch produces TconBurnStart, TconBurnFail or TconBurnDone. Each failure path also logs a string key and returns an ExecutionResult(false, ...) with that same key.

Nothing in that flow has to do with touch. The TouchSample enum is being used as a stage/status code for the upgrade, and "onTouchReceived" sends readers of subscriber code in the wrong direction. The same problem runs through the rest of the class. onStopped fires at the start of a run, which is a refresh request and not a stop. onDrawingChanged(false) reports a failed open. onConnectedChanged carries the upgrade result. onReset, ValueReceived and SetFlag are equally vague. Because the event fields are shared across the partial files, I'll rename them all together. In this file the only one that occurs is the touch-sample event, which becomes touchSampleReceived.

I'm choosing a straight rename over the other options. One option is to leave the old name and add a second, better-named event raised alongside it. Another is to wrap the calls in a helper such as a ReportStage method. Keeping both names doubles every invocation, and subscribers could attach to either one and drift apart. A helper would hide the null-conditional invoke but changes nothing about naming, and it adds indirection to a file that already repeats the same three-line failure pattern many times. A rename keeps the delegate type, the arguments and the call sites' shape exactly as they are, so the review reduces to "same behaviour, clearer name".

The behaviour must stay identical, so the edge cases are about not disturbing anything. Every invocation keeps its position relative to the logger call and the return. The bytesWritten = 0 resets after a failed page stay where they are. The comments about ExecuteAndVerifyAsync taking the TCon branch on the next run still hold because that condition, bytesWritten == 0, is untouched. The null-conditional ?. stays, so an upgrade with no subscribers still runs quietly.

What else has to change is wherever these events are declared and subscribed to. That means the field declarations in the partial class and probably the UI or host code that attaches handlers with +=. It also means any doc comments naming the old events; the summaries on RunCloseAsync and RunReopenAsync, for instance, mention onConnectedChanged and onDrawingChanged. The compiler will catch direct references. I still need to check for anything that binds by string, such as reflection or configuration, because that would fail silently.

For tests, I want to subscribe to touchSampleReceived and record the sequence of TouchSample values for a few scripted runs. On the happy path, HexReadyDone should come before EmergencyCableReadyDone. When bytesWritten is 0, TconBurnStart should be followed by TconBurnDone. When the acquisition step fails, exactly one FirmwareFileCopyFail should be emitted and the returned ExecutionResult should be unsuccessful with the "STR_Firmware_acquisition_is_not_ready" message. When a page burn throws, BurnFail should be emitted and bytesWritten should end at 0. These pin down that the rename changed names and nothing else.